The fix-type filter in the GPS code lets readings with no fix at all pass through. When a minimum fix quality of GpsFix, DGpsFix, FloatRealTimeKinematic or RealTimeKinematic is set, a current status of NoFix is still accepted. Only positions below the threshold on the quality ladder are rejected, and NoFix is not treated as one of them. As a result, consumers that ask for, say, DGPS-or-better can still receive positions with no fix. A NoFix status should fail any filter from GpsFix upward, while the Estimated filter and PpsFix behaviour stay as they are.

The switch on filterFixType treats the filter as a minimum on the ladder Estimated, GpsFix, DGpsFix, FloatRealTimeKinematic, RealTimeKinematic. Each case returns false only when the current fixType is one of the named lower rungs. Every other value falls through to break, including NoFix. NoFix is not listed anywhere, so a device reporting no fix passes a GpsFix or RTK filter just as a real fix would. The comment says as much: "any other current value" passes. NoFix was probably simply forgotten when the ladder was written.

I'll add NoFix to the rejection condition in each case from GpsFix through RealTimeKinematic and update the comment to match. I could rewrite this as an ordinal comparison on the enum values. That would depend on the numeric order of GpsFixStatus, which I haven't checked, and PpsFix doesn't sit cleanly on the ladder, since it deliberately passes every case. Keeping the explicit lists leaves PpsFix behaviour unchanged and keeps the change small.

The Estimated case still returns true outright, so NoFix continues to pass an Estimated filter. That is the edge I'm leaving alone; the task only covers filters from GpsFix up. I should also check what happens after the switch's break, to confirm that the fall-through really means accept. Tests should show that NoFix is rejected for each of the four stricter filters, and that PpsFix and at-or-above-threshold values still pass. A test that NoFix still passes the Estimated filter would record that boundary explicitly.